The child list class behind the "0100063" citizenship cells for individuals is named with a character after "Crs" that looks like a Latin C but is not one. Typing the name by hand, searching for it, or navigating to it in the IDE therefore fails, which makes the class hard to find and easy to misspell. The class should be spelled with an ordinary Latin C. Every place in the domain, import and Excel code that refers to it should keep building and behave exactly as it does now.

In the CRS sheet edit object, the CitizenShipFl property is registered through a Csla PropertyInfo and marked with DisplayName "0100063". The switches that build entities from cells and turn them back into dictionaries both dispatch "0100063" to the list's static ToEntity and ToDictionary. The list type's name starts with "Crs" followed by a lookalike non-Latin letter. Anyone who types "CrsCitizenshipFlEditList" gets a type that does not exist. The name is wrong only at that one character, so the fix is a plain rename of the list type. Its logic stays as it is.

I am keeping the scope narrow on purpose. The element type CrsСitizenshipFlEdit and the sibling CrsСitizenshipUlEditList have the same lookalike letter. Renaming them would touch far more code, so I leave them for separate work. The ObjectFactory attribute names the server factory class by string, and that class lives in another assembly. If I changed the string without renaming the factory too, the data portal would fail at runtime, so the attribute stays as it is. Callers outside this file also have to follow the rename: the big-document import creates new list instances in two places, and the Excel CommonOESR wrapper has a field and a property of this type.

The compiler will catch any reference I miss. What it won't catch is anything that stores the type name, such as Csla serialization or persisted data, and that probably needs a look. A test should round-trip cells under "0100063" through ToEntity and ToDictionary on the sheet. It should also confirm that the data portal still resolves the factory.